The build fails, or risks failing, wherever the accounting code calls `Math.Abs` or `Math.Pow`: the bare name `Math` no longer reliably means `System.Math` inside the `Lanlavik.Compta` namespaces. Every such call should again clearly use the framework routine, with results unchanged.

When the VAT movements of one account are merged, the code puts the absolute balance, `Math.Abs(solde)`, into `montantDebit`. It then gets the side from `EcritureRules.DonnerSensMouvement` and passes the same absolute value to `InitialiserMouvement`. The logic is sound. The trouble is the unqualified name. C# searches the enclosing namespaces, out from `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs`, before it reaches the file-level `using System`. So a namespace or type called `Math` somewhere in that chain probably takes over the name. I still need to check which symbol actually does this.

A `using Math = System.Math` alias at the top of the file would sit in that same outermost scope, so it could still lose. Renaming the clashing symbol reaches beyond these files. Writing `System.Math` in full is local and has no side effects. The decimal overload stays the same, so a negative or zero balance gives exactly the value it gave before. Every other call site needs the same treatment, including `Math.Pow` in the double step calculation. A test should confirm that the project compiles. It should also check that a merged line still carries the absolute balance on the side given by its sign.